Two hangar problems need fixing. First, the intro tutorial sometimes creates two tutorial controllers, which can duplicate tutorial behaviour. Second, switching to a damaged plane in the temp hangar does not reliably show its repair percentage and diamond cost. Each tutorial controller should exist once, and the repair details should be correct.

When the tutorial starts, I create a new GameObject with HangarTutorialController attached and then call Instantiate on it. That makes a second copy, so two controllers exist in the scene. Only the copy gets Init, and the other one sits there unused. The fix is to take the component straight from the new GameObject and drop the Instantiate. A test should assert that FindObjectsOfType returns a single HangarTutorialController.

For damaged planes, I call UpdateRepairTime before RepairHolder is activated. Its Time and Diamonds text then probably doesn't get refreshed while the holder is inactive. I'll set the alpha, activate RepairHolder, and only then call UpdateRepairTime. A test should switch to a damaged plane with the right button and check two things: the Time text equals the plane's health plus "%", and the Diamonds text reads "x" plus the diamonds needed for repair.